When the player dies during the gravity boss fight just after landing a laser hit, the boss mesh does not return to a clean state. After the reset, a later hit does not advance the morph and the corner count as it should. A reset should fully clear any in-progress hit. The mesh's rotation direction per stage also looks wrong.

GravityBossMeshLogic animates a morph after each hit. It interpolates vertices with t, resizes the hit triggers, and sets a z rotation of 90*(bossprogress-1) - 90*t. Reset restores bossprogress and the vertex positions but never clears hitActive. If the player is killed while a hit animation is running, the flag probably stays set, so the morph keeps updating or blocks the next hit after the reset. The base rotation term also has the wrong sign: the progress offset turns one way while the t term turns the other, so the polygon probably snaps when a new stage starts. Negating the offset makes both terms turn the same way.

The fix is to set hitActive = false in Reset rather than guarding it elsewhere, because Reset is the single place that defines a fresh state. The Level4Boss test should cover the path where a laser hit is followed immediately by player.Kill. After a second of waiting, the corner count should be 15, and no engine errors should be logged.